The test project defines the same small dictionary-backed IComponentProvider fake twice: once as Provider in ApplicationTests and once as a private nested class in the mapper tests. We want one shared fake that every test class uses, so the duplicates cannot drift apart.

The mapper test class has a private nested Components class. It keeps a Dictionary<Type, object> named Items, and Resolve<T> returns the matching entry or default(T). ApplicationTests has its own private Provider class with the same logic, except that its dictionary is called Services. Because both copies are private, neither class can use the other. I am moving Components up to namespace level in Ralnelix.Tek.Tests as an internal class, so it stays inside the test assembly. I am not adding a new file or a base class, because a single type is all they share. I will add a doc comment that says an unset service resolves to null.

In ApplicationTests I will delete Provider and type _provider as Components. Every Services[...] assignment there becomes Items[...], including the TeklaCore registration in the constructor. Some other test class in the namespace may already declare a type named Components, which would now clash, so I will check for that. No new test is needed. The existing tests compiling and passing is enough.